The View options page does not work properly. It opens without its layout and without the choices for the double-click action and the image anchor. It also reads the general settings under its own hard-coded key, while the General options page uses a different one. Both pages should show their content, offer those choices, and edit the same general settings section.

ViewOptionsPage has no instance constructor today, so InitializeComponent is never called and its markup is never loaded. The dblClickMap and anchorMap fields are also never filled, so whatever binds to them, probably the two combo boxes, has nothing to list. I'm adding a constructor that calls InitializeComponent and then builds both maps. The double-click map needs keys that match what the section actually stores. Those are an empty string for "no action" and the reader command's id, which is the section's default. I take that id from the same StringTable.ejy entry the section relies on, even though the name is unclear, rather than typing a literal that could drift. The anchor map covers PageLeft and PageRight with the GeneralOptionsPage labels. The sibling pages (General, Export, Network, Updates, ImportExport) get the same constructor fix.

In OnImportsSatisfied the page asks the manager for the section under the literal "generalConfigSection". GeneralOptionsPage looks it up under its dependency property's name, "GeneralConfig". The two pages may therefore wrap different sections, or one may get an empty default. I'm switching both to GeneralConfigSection.SectionName so the key lives in one place, as the Export and Network pages now do with their sections. Tests should check that constructing the page loads its content and fills both maps with exactly those keys. They should also check that both pages get the same section from the manager.